When another player gets an item, the system message shows the item's name as its raw stored value instead of the localized text. The item name in that announcement should appear in the player's current language, like the other localized text in the game.

Right now, for each entry in listGetItem, the code looks up itemInfo via i_ctl.GetItemInfo and builds the announcement by joining the player name, itemInfo.name and itemInfo.Tier. It then pushes the result to s_ctl.Add as an E_SYS_MESSAGE.getItem message that lasts 5 seconds. itemInfo.name goes in unchanged. It is probably a localization key or source-language text, so players in other languages see an untranslated name. The fix is to pass the name through CLocalization.Get when building the string. That keeps the lookup at display time, so changing language later is respected, and the item data itself stays untouched.

The surrounding Korean text stays hard-coded for now. Localizing that template is a wider job, so the other hard-coded strings still need a look. I also need to check what CLocalization.Get returns for a key it doesn't know. If it returns the key itself, an item without a translation still shows something readable. A test should check that the getItem message contains the translated name for a known key and behaves sensibly for a missing one.